When someone drags the movie window's play-time bar and holds it while the movie keeps playing, the bar does not stay where they hold it. It drifts with playback, so on release the movie seeks to the wrong place. The held position should win until release.

Today `SetCurrentPlayTime` always stores the clamped seconds into `currentPlayTime`. Its flag, `isUpdateText`, only decides whether `currentTimeText` is refreshed. The periodic playback update probably calls it with the flag off while the bar is pressed, expecting that to leave the drag alone. It only leaves the text alone. The stored time is still overwritten each frame, so on press-up the seek uses the playback position instead of the dragged one.

I'll make the flag gate the whole update and rename it `isUpdate`. When it is false, the method returns before touching either the value or the text. When it is true, both are set, and the value is still clamped at zero. Guarding here, instead of in each caller, covers every caller at once. Any call that names the old parameter has to be updated, so that still needs a look. The media test should drag to 0:30 and run several frames while the movie plays. After release, the stored `currentTime` should be 30000.